A shot ball flies straight through colliders on the "Protection" layer and can still land in the chain. A protection barrier between the shooter and the chain should stop the shot, leaving the chain unchanged. That is what protection objects exist for.

In z_BallPlayer's trigger handling, the check for `protectionLayer` sits in the else branch of an inner condition. It is only evaluated after the outer condition has already passed, and that outer condition is probably about what kind of object was hit. So when the ball touches a plain protection collider, the outer test fails and the protection branch never runs. The ball stays `active` with its `circle` collider enabled, and it carries on into the chain. My fix is to move the protection test into the else branch of the outer condition, so any non-matching collider on the protection layer stops the ball. I also guard it with `active`, so a ball that has already stopped is not handled twice.

Swapping the nesting order is another option, but it risks changing how the chain-hit path behaves. Lifting the branch out leaves that path as it is. To pin this down, I'll extend the level test. It starts a fresh "Level1" chain of 0, 0, 1, 1 and places a wide `BoxCollider2D` on the "Protection" layer at y = 1, between the shooter and the chain. Then it shoots `Balls[1]` at angle 0 and asserts that `Types` is still exactly 0, 0, 1, 1, meaning nothing was inserted or popped.